Each feature that needs its own random stream XORs the recipe seed with a bare number written inline, such as the alien planets' 0x51A7E7. It is hard to see which stream a number belongs to, or whether two features collide. I want named, central salts and clearer local names, with every seed's output unchanged.

Today AlienFeature builds its planet stream from scene.Recipe.Seed ^ 0x51A7E7. The other features do the same with their own literals: 0x57A4E, 0xE7E, 0xC10D and 0x5C1 in StrangeFeature, and 1511108775 for the sky-ship look. Nothing ties these numbers together. A new feature could reuse one by accident, and the result would be two streams that are quietly correlated. I plan to move each literal into a shared Salts holder under a descriptive name, such as AlienPlanets or StrangeEye, keeping the exact values. Any change to a value would shift the output of that stream for an existing seed, so the values must not move. While I'm in the code, I'll rename the loop flag `flier` to `isCentrepiece`, because the first of the six placements is the featured one. That rename only touches the name, and the draw order stays identical.

A test should render a handful of fixed seeds across each variant and compare them against the output from before the change. It should also assert that every Salts value is distinct.